After leaving a game for the main menu and starting or continuing another in the same run, events still reach handlers of objects that the scene change destroyed. Those stale handlers throw errors into the output, and effects run twice, so loading a save can apply it more than once. Subscribers that do not remove themselves cause this. The event hub should stop calling the handlers of destroyed objects, and one subscriber should not answer the same event twice. Then a second game in one run behaves like the first.

Today `Cur` only returns `cur`, and the comment admits that nothing clears it. The events are static, like `onFishingTutorialStart`, so their invocation lists outlive scene reloads. The docs ask every subscriber to unsubscribe itself. Any script that forgets keeps a delegate whose target is a destroyed `MonoBehaviour`, and firing the event then hits a dead object. A non-capturing lambda is a second case. Each scene's copy of the script probably adds an equal delegate again, so the list holds duplicates and the handler runs once per load.

Adding `OnDestroy` unsubscription to every subscriber follows the existing docs, but it is spread across many scripts and breaks the next time someone forgets. Instead, I clean the lists in one place. The `Cur` getter stays cheap by doing the work at most once per `Time.frameCount`. It reflects over GameEvents' non-public instance and static fields, where the compiler keeps event backing delegates, and rebuilds each invocation list. It drops any entry whose `Target` is a `UnityEngine.Object` that compares equal to null. For repeated equal delegates it keeps only the last occurrence, so the newest subscription survives.

There are edge cases. The `cur != null` check uses Unity's equality, so a destroyed hub is skipped. Handlers whose target is a plain C# closure over a destroyed object are not caught. Cleanup only happens on frames where something reads `Cur`. I still need to check whether static raisers like `OnFishingTutorialStart` go through `Cur` before invoking. The test should run two games in one run: catch a fish in the second and expect exactly one item, then continue and expect exactly one active mission and no "Error:" in the output.